Solution imports are reported as failed when the system job stops in the "pausing" status reason, even though the polling loop already treats pausing as the import being finished. Such imports should count as successful and not throw an error.

After polling, the code throws "Solution import failed" with the job's `FriendlyMessage` unless `StatusReason` equals `Succeeded`. The existing comment admits that the loop also exits on the pausing reason, and that such jobs then end up reported as failures. So a finished import that lands in pausing produces an exception instead of "Solution imported successfully!". The fix is to make the final check agree with the loop's idea of "finished".

I accept both `Pausing` and `Succeeded` using `IsOneOf` on the status reason. That is probably an existing helper, but I still need to confirm it is available for this enum. I keep the set explicit rather than inverting the check to "not failed", so that canceled, failed or any unexpected reason still throws. I also rewrite the comment to describe the new intent. Tests should cover three cases: pausing reports success, succeeded reports success, and a failed reason throws with the friendly message.